When several callers render report templates at the same time, the shared cache of parsed XAML templates can throw. A caller that stores a key someone else just added fails, and concurrent reads and removals are unprotected. Concurrent rendering must work without these failures.

The parsed-template cache returned by GetParsedObjects is shared. Right now it is touched with no synchronization in three places. TryGetValue looks up the key. Remove evicts it when LoadContent throws. Add stores a freshly parsed RXAMLParsingResult. The existing comment already admits the problem: Add throws if another caller stored the same key in the meantime. Two threads that miss the cache for the same key will both parse, and the second Add fails. A dictionary that is read and written concurrently can also end up corrupted.

I'll wrap each access in a lock on SyncObject. I keep the lock as narrow as that one dictionary call, so the slow parsing and LoadContent still run outside it. I won't lock the whole parse, because that would serialize all rendering. Instead of Add I use the indexer, so a later store simply replaces the earlier entry. Duplicate parsing is harmless; losing one result doesn't matter. I should check that SyncObject is a single shared object and not one per instance. A test should run parallel renders for the same key and expect no exception.